In the assembly symbol-parsing service, two locals have vague names. In the branch that gathers several registers into an AsmSymbol, the list is just `list`. In AddComplexType, the parser's result is just `obj`. A reader has to trace each one to learn what it holds. They should get names that describe their contents, and behaviour must not change at all, so the parsing and symbol-index logic stays easy to review.

Right now, when more than one unnamed argument follows the symbol, the parser loops from `current` to the end of `noNameArgList`. It casts each entry to string and adds it to a local `list`. That list then becomes `RegisterList` on the new AsmSymbol. In AddComplexType, the result of `compleTypeParser.Parse(typeDescription)` goes into `obj`. That value is then tested as a CSymbol and as an AsmSymbol to choose how symbol indices are collected. Neither name tells you what the value is. I'm renaming them to `registers` and `parsed`, which match what they hold and how they are used.

This is a pure rename within each method. I have to update every use of each local: the Add call and the object initializer for `registers`, and both `as` casts for `parsed`. Nothing else in the file or project refers to these locals, so nothing outside changes. I'm leaving the misspelled field `compleTypeParser` alone, because renaming a field has a wider reach than this cleanup. No new test is needed. Existing tests covering single-register, multi-register and CSymbol parsing should pass unchanged, and that is the check that nothing shifted.